The shared numeric helper calls in this frequency check, and in many other places, are written as extension-method calls on the value. The helpers should be called as ordinary static members of `CommonGlobals`. The project must build cleanly and the frequency-restriction results must stay exactly the same.

This method finds how far `rxFreqInMHz` is, in ppm, from the nearest multiple of `processTimesFreqA` and of `processTimesFreqB`. It gets the multiple by rounding the quotient to 0 decimals through a `.Round(0)` extension call. It then flags the frequency if either absolute error is below 75. The arithmetic is fine. The problem is only how the rounding helper is reached: it is written as an extension on the double. Elsewhere, `CommonGlobals.ConvertHzToMHz` and similar helpers are already called statically, so I'll call `CommonGlobals.Round(value, 0)` directly in both expressions. I won't rewrite this with `Math.Round`, because its midpoint behaviour might differ from the project helper and quietly shift which frequencies get flagged.

The same conversion is needed at every other extension-style call site. Examples are `EqualsIgnoreCaseInvariant`, `CDblLocal`, `ConvertHzToMHz`, `ConvertMHzToHz` and `IntersectionState`. The build should point me to any I miss. A test should check the documented case: 150.016 MHz against a 0.256 base gives an error of 0 ppm and is flagged. It should also check a frequency well away from any multiple of either base, which must not be flagged.